Substring searches across the codebase use culture-sensitive comparison by default, which can give wrong or inconsistent results in some locales and is slower. We want a short, consistent way to search ordinally, with optional case-insensitivity, so call sites stay correct and readable.

ExtensionsCore already holds small helpers that pin culture-independent behavior, such as ToStringYmdHms formatting with InvariantCulture. Plain string.IndexOf(string) compares using the current culture. That is probably not what callers searching for markers, paths or keywords want. Writing out IndexOf(value, startIndex, StringComparison.Ordinal or OrdinalIgnoreCase) at every call site is verbose and easy to get wrong. I'll add one extension that takes an ignoreCase flag and an optional startIndex. The flag chooses between Ordinal and OrdinalIgnoreCase. It forwards to the framework overload, so argument checks stay as they are: null value throws, and an out-of-range startIndex throws.

The call sites that currently use culture-sensitive IndexOf, probably in other files, need to switch to the new helper. Tests should cover:
- case-sensitive and case-insensitive matches
- a startIndex that skips an earlier match
- an empty value returning startIndex
- a not-found search returning -1
- a culture-sensitive case such as the Turkish dotted I giving the ordinal result